Captions set on an image in the settings dialog never reach the slideshow. The caption editor writes its values (position, offsets, colours, font, shadow, antialiasing, alignment) under column names that the caption table and the slideshow no longer use. Adding a caption also records only the image path and the text, so the slideshow cannot link the caption to its image. A new caption saved without opening the detailed caption settings is left with empty style fields. Captions should save under the names the slideshow reads, be tied to their image, and always have sensible style values.

When the user confirms the caption dialog, this code either updates an existing row in frmSettings.dtCaptions or builds a new row with NewRow. In both paths it writes the style values from frm.frmCaption under names like "CaptionX", "CaptionY", "ShadowColor", "FontName", "Antialias", "ShadowFont" and "TextAlign". For a new row it sets "FilePath" and "Caption", and it fills the style columns only when frm.frmCaption is not null.

The settings dialog and the slideshow now share one config file, frmMain.ConfigPath, and the settings dialog writes it with the schema. The slideshow finds a caption by comparing the row's "Guid" with the image's identifier, and reads the text from "Caption". So the editor has to use the same vocabulary: "X" and "Y" for the offsets, "FontShadowColor", "FontFamily", "FontAntialias", "FontShadow", "TextAlignment", and "ImageFullPath" for the image, to match what dtImages uses. If dtCaptions is built with the new names, writing to an old name through the DataRow indexer probably throws because the column does not exist. If it is not, the values land in columns the slideshow ignores. Either way captions are lost, so I rename every column in both the edit and the add branch and leave none in the old form.

A new row also needs the link to its image. I set "Guid" from this.Guid, which is probably the same identifier the media item got from the image row's "ID" column. Without it the slideshow's Guid comparison cannot match, even when the text is stored correctly. I keep "PreviewMode" false and keep the rule that a transparent back colour is stored as "{Transparent}" instead of a colour string. The alignment encoding stays 0 for left, 1 for center and 2 for right.

The edge case I care about most is a caption added without the detailed caption form ever being opened, where frm.frmCaption is null. Today that row gets only a path and text, and every style column stays DBNull. The slideshow would then have to parse empty values for font size, colours and position. I could add null checks on the reading side, but that spreads the defaults around. Instead I fill a complete set of defaults on the row right after setting the caption text, through a helper on the caption form, FillDefaultCaptionSettings. Whatever the caption form provides then overwrites those defaults. The row is always complete, and the default values live in one place that the caption form also owns. The edit branch only touches rows that already exist, so it does not need the defaults call.

Other parts still need a look. The code that first reads a caption row back into the caption form when it opens has to use the same new names, or editing an existing caption will show blanks. The caption table's column definitions, and any existing config files written with the old names, need checking too. Rows from an older file may not have these columns at all. The cast of cmbFontFamily.SelectedItem with ToString assumes something is selected, and the caption form's own initialisation should ensure that.

A test should add a caption to an image with and without opening the caption settings, save through the settings dialog and reload the config. It should then assert that the caption row carries the image's Guid and path, that every style column is populated, and that the slideshow resolves the caption text for that image. A second test should edit an existing caption's font, shadow and alignment, and check that the renamed columns hold the new values after a round trip.